When the player jumps off something tall, like a 40 m tower, and falls fast, they pass straight through the floor instead of landing on it. A fast fall has to be caught by the ground check so the player lands properly. That landing also earns the Iron Legs achievement.

ProbeGround sphere-casts down from a point radius + probeDistance above the capsule's bottom, over a distance of probeDistance * 2. So it only finds ground in a thin band around where the motor ends up after the frame's move. An airborne motor falling fast can move further in one frame than that band reaches. It then ends up wholly below the floor's surface, and the cast starts under the floor and misses it. I'll give ProbeGround an optional drop that raises the origin and lengthens the cast by the same amount, so the cast also covers the path the capsule just fell through.

The caller passes drop as the downward part of the move, and only while airborne. Grounded motors pass 0 and keep the current behaviour, since snapping them across a long span could pull them onto ledges they stepped off. Drop defaults to 0f, so other callers are unaffected. The sweep returns the first hit from the top, which should be the surface the motor fell past. The test should place the spawn on a tall tower, walk and jump off it, and assert that the player is grounded at floor height and gets the Iron Legs achievement.